Journal downloads and telecontrol commands can reach a device through a stale port. The reference cached on the device is reused even after the device's port assignment has changed. Each request should go to whatever port the device currently belongs to. Separately, the file-download routine also refreshes the device's signals. Signal refresh belongs to the poll cycle itself, and file download should do only file download.

Right now `GetJournal` looks the port up with `GetPortItemByPortId` only when `dev.portref` is null, and otherwise trusts the cached value. `SendTU` does the same through `??`. If the device is moved to another port, or the port list is rebuilt, the journal request is built from the old port's `URL`. The fix is to always resolve `dev.portref` from `dev.PortId` before use and overwrite the cache. That keeps `portref` current for any later readers.

`DownloadFiles` currently calls `UpdateSignals(dev)` first, so signals refresh only as a side effect of downloading. I'll move that call into the poll loop, right after the diagrams are refreshed and before `DownloadFiles`, so the order per device stays the same. I'll also update the summary comment.

One edge case still needs a look. When the lookup returns null, `GetJournal` would now dereference it. `DownloadFiles` catches exceptions, but the context-menu path may not.

A test should change a device's `PortId` after a first journal call and check that the next request uses the new port's URL.